In the gashapon menu, if a player skips an animation and then a stored lottery replay starts, taps on the screen stay ignored for that replay. The skip state should reset when a replay begins, so the new draw responds to taps as normal.

The flag isClickedScreen is set by Skip, and the doc comment on Invoke_WeaponPanel says it is cleared only when the door closes. The setup routine near line 147 resets curLotteryCounts, hides obj_ShieldLayer, reactivates the door and calls GashaponManager.singleton.DesignGashaponList with GameRunningData.m_pIns.lotteryLists. That routine probably starts a stored lottery replay, but it leaves isClickedScreen untouched. So if a skip happened earlier and the door-close path never ran, the stale flag carries over and taps are swallowed.

I'll clear isClickedScreen in that setup routine, next to curLotteryCounts = 0. This keeps each draw's start fully reset instead of depending on the door closing. I'll also update the doc comment so it names both reset points. A test should skip a draw, start a stored replay before the door closes, and check that a tap is handled. A second check should confirm that taps after a skip within the same draw are still ignored.